The web utilities can check for, download and cache a remote file, but cannot delete one. Callers need a way to remove a file at a URL on the server and drop the stale cached copy, with a plain success or failure result.

The class already validates addresses with IsValidURL, resolves cached copies through GetCachedFilePath, and answers CachedFileExists. Nothing sends a deletion, so anything that removes a remote file leaves the local cached copy behind, and later cache checks still report it as present. I want one static method that takes a URL and returns a bool, matching how these helpers already report failure.

I remove the cached file first and swallow any error there. A locked or missing cache file should not stop the server request. Then I send a DELETE request with a 10-second timeout and treat any status below 400 as accepted. Error statuses usually surface as exceptions from GetResponse, and that catch returns false, as does an invalid URL. A test should check that an invalid URL gives false without touching anything. It should also check that the cache entry is gone even when the server refuses, and that a 2xx response gives true.